On high-DPI or scaled displays, a saved window position can be rejected as off-screen, or wrongly accepted, because the visibility check mixes units. The saved placement should be restored whenever the window would actually land on a connected monitor, at any display scaling.

The restore path clamps width and height to the window's minimum size and then asks IsVisibleOnAnyScreen whether the resulting rectangle touches a screen. Left, top, width and height are WPF device-independent units, but the screen working areas the helper compares against are in device pixels. At 100% scaling the two agree. At 150% or 200% they do not: a window lying past the right edge of a scaled monitor can look as if it lies on it in DIPs-versus-pixels terms, and the placement is then wrongly kept.

The fix is to scale all four values by the window's own DPI, using VisualTreeHelper.GetDpi, with DpiScaleX for the horizontal values and DpiScaleY for the vertical ones, before the check. I am not converting the screen rectangles to DIPs, because each monitor can have a different scale and there is no single factor to apply. The window's DPI is also only an approximation when the target monitor differs from the current one. The check stays after the size clamp, so the enlarged rectangle is what gets tested. A test should restore a rectangle near a scaled monitor's far edge and confirm it is accepted. A rectangle fully outside every screen should still be rejected.